Two help texts in the nonparametric help module do not match what the tests do. The two sample sign test help says the signs come from Group 2 - Group 1, but it should read Group 1 - Group 2. The Fisher exact test help lists the accepted table shapes wrongly: only "5 x 2" appears where a range of tall two-column tables belongs. Users rely on these texts to set up input and read results, so they need to be correct.

The sign test help text in modHelpNonparametric currently says the differences are taken as Group 2 - Group 1. The direction matters because the count of positive signs is what the text says follows B(n, 0.5). Anyone reading a one-sided result would get the direction backwards. I am going to state Group 1 - Group 2. I should still check the sign test routine to confirm it subtracts in that order. The zero-difference and binomial sentences stay as they are.

The Fisher exact help says tables of 2 x 2 to 2 x 5, 5 x 2 and 3 x 3 are accepted. That suggests 3 x 2 and 4 x 2 are rejected, which probably is not true. I will state the range as 3 x 2 to 5 x 2 alongside the existing ones. The added words no longer fit on the one line, so the sentence "Input each row" moves to its own line after a blank spacer. It becomes "Input each row of the table as a data set", which makes clear that each row is a separate named data set, as in the [Treated] and [Control] example. Each line keeps the fixed-width padding used by the rest of the block. A quick check should confirm the dialog's shape validation matches the listed sizes and that the help window renders the new lines aligned.